The building-licence transaction page draws its form wrongly. The building-levels table shows the column headings of the condominium transaction: unit, use, housing and commercial areas, manual prices, payment status and more. Those headings do not match the level rows this page produces. The participants grid (618), which the transaction owns, is not drawn at all, so users cannot see who takes part in a procedure. The form should show the levels, participants and requirements grids, each headed by columns that match its rows. The file's comments should also say accurately where each borrowed member comes from.

Today DrawControls writes the header attributes, then a "Niveles" table. Its header row is Nivel, Id, Nivel Edificación, Uso, Sup. habitacional, Sup. comercial, M2, Unidades, Descripción, Variante, Precio unitario manual, Estatus de pago, Precio unitario, Subtotal, Subtotal manual and Uso (descripción). It then calls gxdraw_Gridctorlicconstrucciontortevio_nivel, closes the table, and goes straight to "Requisitos". The doc comment on DrawControls also promises condominium units, and the file header credits every borrowed member to part 048's controltramiteorautorizacioncondominio.

The cause is that the form and the levels drawing were copied whole from the condominium sibling. That page shares header level 186, level 183 and requirement level 182 with this one, but its third grid is condominium units. This page's third grid is participants, level 51. Part 050's ctorsuspencionobra has the same 186, 183 and 51 levels as this page. So for the parts that touch levels and participants, that transaction is the right model, not the condominium one. The Enter and Delete buttons and the levels' grid drawing should follow ctorsuspencionobra. The event dispatch, end of transaction, navigation and Select buttons, display-mode buttons, confirmation caption, form markup and requirements row can stay modelled on the condominium page.

I could leave the levels header alone and only add participants. But the header then keeps naming columns, like the surface areas and payment status, that this page's level row probably does not emit. The table would be misaligned. I will cut the levels header down to what the level row draws: Id, Nivel de edificación, M2, Unidad, Variante, Descripción, Precio unitario and Subtotal. Between the levels and requirements tables I will add a "Participantes" table. Its id is subGridctorlicconstrucciontortevio_controltramiteorparticipacion_Internalname, and it gets a header for each participant column: type, participation, whether the participant is a DRO, director, contact details, profession, address, the person's names and licence number, key, and the DRO's names and licence number. After the header it calls gxdraw_Gridctorlicconstrucciontortevio_controltramiteorparticipacion. The header comment and the DrawControls summary change with it. The summary will say building levels, participants and requirements, and the header will say which sibling each member comes from.

The main edge case is the count of header cells against body cells. The header order has to match the order the gxdraw_ routine writes its cells. I still need to check both the level and participant row routines cell by cell. The column order for levels also changes, with Variante before Descripción, so that needs the same check. Each table must close before the next heading. An empty participants grid should still produce a well-formed table with only its header row. The disabled-attribute handling above the grids stays as it is.

Other things move along with this. The participants row routine and its internal name have to exist and match the names used here. Where the page's dispatch no longer runs Process a second time, this form must still draw correctly from the single pass. The cursor parameter tables elsewhere are only tidied and should not affect drawing.

A test should render the form in entry and display modes. It should check that three grid tables appear with the expected ids, in the order levels, participants, requirements. It should check that each table's header cell count equals the cell count of its rows, including a procedure with several participants and one with none. It should also check that none of the dropped condominium headings appear in the levels table.